The msiexec launch for downloaded installers is broken. The installer path comes before the /i or /a switch and is not quoted, so paths with spaces fail. The silent flag is also inverted, adding /quiet only when silent is false. Installs need to start correctly, and quietly only when asked.

Right now the arguments are built as installer path first, then "/i" for an MSI or "/a" otherwise, then "/quiet" when silent is false. msiexec expects the switch before the package. The path is also unquoted, so any path with a space breaks into several tokens. The silent condition is simply backwards. I'll reorder the string to switch, quoted path, optional /quiet, and make /quiet depend on silent being true.

The elevation handling relies on Verb = "runas", which only works with shell execute. The comment says that is already the default on .NET Framework, but that default is false on newer runtimes. Setting UseShellExecute = true explicitly keeps the runas prompt working for non-administrators, so the comment should no longer rest on the default. A test should check the built Arguments for both isMsi values and both silent values, including a path containing spaces.